The gateway database reports a master controller's firmware type as a letter label, "FXA" for an FX15 at V2_0 and "FXB" for an FX07 at 3.1. Everything that depends on firmware type should instead use the database's numeric firmware type ("1", "2"). That includes which N2 write commands a point supports, whether "Write as override" (3) is offered, and whether the gateway window shows its Write Cmd column. Lookups keyed by firmware type need to agree, so that an FX15 V2_0 gateway window behaves as firmware type 1.

Today the tests treat the firmware type as a label. `GetMasterDeviceFwType("FX15", "V2_0")` is expected to return "FXA", and `GatewayDeviceBuilder` is built with "FXA" or "FXB" as its firmware argument. The builder uses that value to pick which N2 commands an attribute's input binding supports. For the VAV1 ZNT point, firmware "FXA" gives commands 1 and 8, while "Write as override" (3) appears only with the other type. The database elsewhere already deals in numeric types: `GetDefaultWriteCommand` takes "1" as its firmware argument. The label form is probably the odd one out, and firmware-keyed lookups likely miss when they are fed "FXA" where the tables hold "1".

I plan to make the master-device lookup return the numeric type, "1" for FX15 V2_0 and "2" for FX07 3.1, and to pass that value straight to the builder. I don't want a separate mapping from labels to numbers at each call site. Keeping one representation means the builder, the default-write-command lookup and the gateway window all compare the same strings. The expected commands do not change with this. Type 1 still yields 1 and 8, type 2 still adds 3, and the default input command stays override (1). Anything else that compares against "FXA" or "FXB" probably needs a look, including any UI code that decides column visibility.

The tests should pin down several things. `GetMasterDeviceFwType("FX15", "V2_0")` should return "1". `GetMasterDeviceClass` should return "1" and "2" for the two controllers. The builder should give the same attribute lists and supported commands when called with "1" and "2" as it gave with the old labels. A host-level test is also worth having. It runs the gateway verb on the AHU sample and opens the plugin window for VAV1 on FX15 V2_0, then checks that column 5 is headed "Write Cmd" and is hidden. While I'm in the gateway grid, I'll also give the tree cell style an explicit font and black fore colour, since that cell draws its text in its own style.